If an ExternalProcess fails to start its program (for example, a missing executable), the instance is left in a bad state, and a later Run on the same object does not start a fresh process. A failed start should leave the instance idle, so it can be reused for the next Run or Cancel.

Run assigns a new Process to _process and then calls _process.Start(), then BeginOutputReadLine, BeginErrorReadLine and EnableRaisingEvents. When Start throws (a Win32Exception for a program that cannot be found), the exception escapes with _process still set to an object that never started. Other code probably treats a non-null _process as a run in progress, so a following Run or Cancel sees the dead object. I still need to confirm exactly how those paths use the field. The fix is to catch the failure around Start alone, dispose the half-made Process, set _process back to null and rethrow. The caller still gets the original exception, and the instance goes back to idle. I scope the catch to Start only because the reading and exit-watching steps assume a live process.

The test uses one ExternalProcess and expects Run("no-such-program") to throw Win32Exception. It then runs echo "after" on the same instance, with a timeout so a hang shows up as a failure rather than stalling the run. It should assert that the output is "after" and that the exit code is 0.